The query column case of DeclarationReference refers to its optional object reference by the bare name ObjectReference. That name is probably no longer unique from this file's point of view, so the compiler either rejects it as ambiguous or could bind it to the wrong type. The query column reference must keep carrying the syntax-tree object reference from Vallavan.Syntax, as it always has. The factory, the case class and its Item2 accessor should compile cleanly and keep the same meaning for callers that build or inspect query column references.

Today NewQueryColumnDeclarationReference, the QueryColumnDeclarationReference constructor, its item2 field and the Item2 property all type the second component as FSharpOption<ObjectReference>, written unqualified. They rely on whatever the file's usings pull in to resolve that name. The surrounding work adds symbol-kind and declaration-reference helpers elsewhere, so it is likely that another type called ObjectReference is now reachable here. That would make the bare name ambiguous or quietly wrong. The intent has always been the syntax type, the one that lives in the Vallavan.Syntax namespace beside Property.

I could add a using alias at the top of the file or drop one of the conflicting usings. But an alias changes how every other use of the name in the file resolves, and removing a using may break unrelated cases that need it. Writing the full name Vallavan.Syntax.ObjectReference at the four places in this case is local and explicit, and it leaves everything else alone. The runtime type does not change, so equality, hashing and any pattern matches on Item2 behave exactly as before. I still need to search the rest of this partial class and its other parts for further bare uses of ObjectReference and qualify them the same way if they hit the same ambiguity.

The first check is that the project builds without an ambiguity error. A small test should then build a reference through NewQueryColumnDeclarationReference with Some of a syntax object reference and with None. It should confirm that Item2 gives back the same value, that IsQueryColumnDeclarationReference is true, and that two references built from equal parts still compare equal.